Product name searches break when the typed keyword contains characters that mean something in a URL. In the purchases product-name lookup and the available-quantity-by-name lookup, a "/" or "?" in the keyword changes the route instead of being searched for, so the server gets the wrong request. Both lookups should send the whole keyword as the search text. Separately, several calls only treat a missing-controller reply as "the data needs updating" when the controller named in the message is 'person'. Any missing-controller reply should trigger that same update path.

Right now the product-name lookup and the quantity-by-name lookup build their Uri by joining SERVER_ADDRESS (with "*" replaced by "eu.ngrok"), a fixed route, and the raw keyword. The existing comment already says that a "/" or "?" inside the keyword would change the route. A slash adds path segments. A question mark starts a query string. In the quantity lookup, the index that follows the keyword would move to the wrong position. So a product whose name contains such characters cannot be looked up, and the server sees a different request.

The fix is to escape the keyword as one path segment with Uri.EscapeDataString before joining it in. That function percent-encodes reserved characters like "/" and "?", which is what a single segment needs. I'm not moving the keyword into a query parameter. That would change the routes the server exposes, and the route shape with the keyword as a segment and the index after it should stay as it is. Both call sites get the same treatment so they behave alike, and I'll update the comments to say the keyword stays part of itself. One open point is whether the server's routing decodes an encoded slash back before matching. Some hosts reject or re-split %2F, so that still needs a check on the server side.

The second problem is in three response handlers further down. Each one treats the reply as needing an update only when it contains "No type was found that matches the controller named 'person'" or the "resource you are looking for has been removed" text. The quoted controller name makes the check too narrow. Calls to other controllers produce the same message with a different name, and those replies fall through instead of setting restr to "UPDATE". I'll drop the controller name and match on the shared prefix. The cost is that any missing controller now counts as "needs update", which is exactly the intent.

For tests, I want a keyword with "/" and "?" to reach the server as one keyword in both lookups, with the index still last in the quantity request. I also want a missing-controller reply naming a controller other than 'person' to produce the UPDATE result in each of the three handlers.